The console mailer sends job alerts ("J <schedule>") and resume alerts ("R <schedule>") to every active subscriber on the schedule. A subscriber whose search finds nothing should get no mail; an alert with nothing in it is noise and looks broken. The newsletter command should also work when given just "N", with no schedule after it, since the newsletter has no schedule. The tests for the mailer need to pin both of these down: nothing is mailed for an alert with no matches, and "N" on its own sends the newsletter.

The job-alert test seeds several postings under a unique token. Some match the Ho Chi Minh, category 11 alert and some do not: an accountant, a Ha Noi job and a closed one. It then seeds three alerts. One is active on the test schedule, one is switched off, and one is active but Weekly. After running "J " plus the schedule, it checks that only the active subscriber got mail, with the right jobs in it. The resume-alert test works the same way against tblResumeAlerts. Neither test has a subscriber who passes every filter but has nothing to receive, so a sender that mails an empty alert would still pass.

To cover that, I add one more alert to each test. It is active and on the same schedule as the mailed one, with the same city, category and industry (and the same certificate for resumes). Its keyword is the token with "None" appended, so its search finds nothing. Because only the keyword differs from the alert that does get mail, the empty result is the only reason left for no mail to go out. I fold its mailbox into the existing empty-string assertion next to the off address (and the weekly one in the job-alert test) rather than writing a separate assertion. That keeps the meaning the same: none of these addresses gets anything. I am assuming the keyword is matched as a substring of the title, so "token None" cannot match titles like "token Developer". That probably holds, but it is worth a look at how the search procedure builds its keyword filter.

Cleanup has to change with this. The finally blocks delete alerts where KeyWord equals the token, and that would leave the new row behind in both tables. Left behind, it would keep sending or skipping on later runs. Rather than adding a second delete, I switch to a prefix match on the token followed by a percent sign. That covers both rows in one statement and any later variant built the same way. The token is meant to be unique per run, so a prefix match should not reach other tests' rows. If the token could ever contain an underscore, LIKE would treat it as a wildcard, which is probably harmless here.

The newsletter test ran "N Daily". The newsletter does not depend on alert schedules, so the schedule word was never meaningful for it. The command should be usable as plain "N", and the test should call it that way. If the program still requires a second argument, this test will show it, and the argument handling in the console program will need adjusting so that "N" alone sends. I keep the assertions that follow unchanged: the seeker gets a mail with the Newsletter subject, and its link opens the job search page.

The program side has to match. The job and resume alert senders should check whether the search for a subscriber returned any rows, and skip building and sending the mail when it did not. I prefer checking the result count in the sender over filtering in SQL. The same search procedures serve the site, and the count is already at hand where the mail body is assembled. Subscribers on other schedules and inactive ones are already filtered out, and that filtering should stay as it is.

So the tests pin down three things. An active, on-schedule alert with no matching jobs or resumes produces no mail, while its matching neighbour still does. Cleanup removes every alert row the test created. The newsletter goes out when the command is "N" alone.